The QUATEZO palette exposes its cell-edit callback as a public field called `handle`. That name reads like a window or object handle, not a callback that receives coordinate edits, so anyone wiring up the palette or reading the grid code is misled. The field should have a name that says it applies modifications, consistent with its `ModificatorPointer` type.

QUATEZO_Paleta holds two public delegate fields. `selector` is named for its job. `handle`, of type ModificatorPointer, is invoked from OnCellEndEdit with the row's id cell, the edited column's name and the value formatted through QUATEZO_CoordinatesFormat. The name `handle` hides that role and clashes with the usual meaning of a handle in WinForms. I'll rename the field to `modifier`, so it pairs with `selector` and matches the delegate type.

Because the field is public, every assignment to it has to change as well. The module code that builds the palette currently sets `_palette.handle = new ModificatorPointer(OnModifiedItem)`, so that line moves to `modifier`. Other places that touch the field probably need a search too. The class summary mentions "edits go to handle", so it should be updated as well. I'm choosing not to keep an obsolete alias property, because the field is plain data and the known caller is in the same codebase. Behaviour does not change. The null check still skips the call when no callback is set. A quick test should show that editing a cell still invokes OnModifiedItem with the same id, column name and value, and that an unassigned callback does not throw.